The PhysicMaterial Set and Get blocks call their working variables obj0 and temp. Those names say nothing, so the null-guard and setter logic is harder to read and review than it should be. Give them descriptive names across all these blocks, with no change in behaviour.

In this Set-name block, the input is cast with "as" into obj0. A bool named temp records whether that cast gave a value. When it is false, the block writes "PhysicMaterial is NULL" to errorMessage, fires Error and returns. Otherwise it casts nameIn.Value to string, assigns it to obj0.name, forwards the same instance on PhysicMaterialOut and fires the default trigger. The logic is correct. The problem is the names: obj0 hides that the value is the material, and temp hides that the flag means "not null". I rename them to physicMaterial and isNotNull. Any comment that mentions temp by name gets updated to match.

The other Set and Get blocks share this template, so I rename them the same way for consistency. I keep the redundant if (isNotNull) branch, because restructuring it would widen a pure rename. Tests should confirm that nothing changes. A null or wrong-typed input still reaches Error with the same message. A non-string name still throws InvalidCastException. The output is still the same instance.